When objects are refreshed, nearly every row in the diff gets discarded instead of only the ones flagged as removed, so changed objects never reach the view. Also, when a matched row is updated, its existing Activity value is not reliably preserved. Changed rows should apply, and Activity should survive.

Today the loop over diffTable drops any row that has at least one non-null value, because it removes the row whenever its ItemArray is not all DBNull. In practice that throws away essentially every real row, changed or removed, and only empty rows survive to be merged into _objectsTable. What the comment and the flow intend is to drop only rows flagged as removed, so I'll test the Removed column equal to 1 instead. I'm casting it with (int), which assumes the column is stored as Int32; that still needs a look, since a long or a null Removed value would throw on the cast.

In the merge step, the Activity guard compares a DataRow cell to null, which is never true for a missing value because missing cells hold DBNull. Convert.ToInt32 on DBNull throws, so the check should test for DBNull. A test should confirm that a removed row is dropped, a changed row is applied, and a row with null Activity doesn't throw.